Several 4-byte opaque structs that stand in for Qt flag types have misleading names. TimerState really holds QEventLoop process-events flags, and ColorPair really holds QDialogButtonBox standard buttons. Readers and tests get confused, so each struct should be named after the Qt flag type it holds.

This file declares opaque sequential structs, each only sized. TimerState and ColorPair are both 4 bytes. Their init helpers show what they really are. TimerStateInit takes a QEventLoop.ProcessEventsFlag and ColorPairInit takes a QDialogButtonBox.StandardButton. So these are Qt QFlags wrappers with names that describe something else. The same cleanup is happening elsewhere: NativeHandle becomes Alignment, NativeHint becomes RenderHints, and the global using aliases like TextRange go away. I'd rather rename the types outright, to ProcessEventsFlags and ButtonBoxButtons, than add more aliases, because aliases keep the wrong names in circulation.

Layout stays the same, Sequential with Size = 4, so nothing at the binary level changes. Only names change. Every reference has to follow, including the Module1 init overloads, which become ProcessEventsFlagsInit and ButtonBoxButtonsInit, and the test that uses them. The test should still check three things: a flag value of 3 copies through the copy-init, 0x400 is stored for the button init, and the null overload zeroes the struct.